The If/ElseIf chain never returns what it selects: a matching branch's Result is computed and thrown away, and the ElseIf link's value is ignored too. IfEqual also compares by reference, so boxed numbers and equal strings never match. Conditional conversion should return the matching branch's result.

Right now ProvideValue evaluates QueryCondition() and, when it holds, stores Result in a local that nothing reads. In the else path it passes Argument down to ElseIf and calls ElseIf.ProvideValue(serviceProvider), then drops the return value. Control falls through to whatever comes after the if/else. So a match anywhere in the chain has no effect on what the caller gets. The fix is to return Result directly and to return the value of the ElseIf call. The trailing fall-through stays in place for when nothing matches.

IfEqual.QueryCondition uses == on two object-typed operands, which is reference equality. An ExpectedValue of 1 and a bound argument of 1 are separate boxes and never compare equal. I am switching to object.Equals(ExpectedValue, Argument) so the comparison is by value and null on either side is handled. One thing to watch is that Equals does not convert types, so an int 1 will not equal a long 1. A test should build a two-level IfEqual chain with ints, check that 1 and 2 pick "one" and "two", and check that 3 falls through to null.